The chat editor tests cover adding a stamp to the deck, but nothing checks the reverse. Tapping a stamp that is already in the deck should take it out, and saving should leave that slot empty. This case needs a test so it cannot break without anyone noticing.

The neighbouring test drives the menu path through the knight item main and deck buttons and the chat button in the deck selection. It clicks stamp item index 2 and then presses the enter button. It then checks that the first four slots of ShopUser.stamp_deck read 1, 2, 3, 0, which covers adding. I want the mirror case. Tapping index 0, which is a stamp already in the deck, should toggle it out, and saving should write 0 into that slot. Going by the earlier test, the starting deck is probably 1, 2 followed by an empty slot. So I expect 0, 2, 0 across the first three slots.

I reuse the same Run helper and the same UI action strings. The only change is the notifyClick index, so the test isolates the remove branch. Checking only the first three slots keeps it focused. The assertion pins three things: the tapped slot becomes 0, the other stamp keeps its position and is not compacted forward, and the empty slot stays empty. This should need only the new test, unless it exposes a bug in how removal is saved.